The illustrated-catalogue type scroll builds its list of category tabs for roles, enemies, equipment, formulas and bonds by walking the config dictionaries and collecting each entry's ShowType. When entries of the same ShowType are not stored next to each other in the data, the same category shows up more than once in the scroll, so players see duplicate tabs. Each positive ShowType should appear exactly once per item type, whatever order the config data is in, so the catalogue navigation is clean and predictable.

Right now each branch of the switch on ItemType (Role, Enemy, Equip, Formula, JiBan) walks its dictionary from DicDataManager and adds kv.Value.ShowType to itemList when it is positive and differs from typeNum. typeNum is then set to that ShowType, so it only remembers the last value added. That removes consecutive repeats and nothing more: a sequence like 1, 2, 1 adds 1 twice. Dictionary iteration order also isn't something I want to rely on being sorted by ShowType, and the config rows for a category are probably not always contiguous anyway. That is where the duplicate tabs come from.

The fix is to check membership against what has already been collected. I'll change each condition to require ShowType > 0 and !itemList.Contains(ShowType). I could swap itemList for a HashSet or sort the source first, but itemList is probably used downstream as an ordered list for the scroll, and sorting would change the tab order away from first appearance. The category count is small, so a linear Contains is fine and keeps the change to one condition per branch. I'll leave the typeNum assignment alone. It no longer decides anything in these loops, but it may still be read later in the class, and I need to look at that before removing it.

Edge cases: values of zero or below are still skipped as before. Order stays first-seen order, just without repeats. If itemList isn't cleared before the switch, Contains would also block types left over from an earlier fill, which is probably what we want, but I should confirm how the list is reset. A test should feed a dictionary whose ShowTypes interleave, such as 1, 2, 1, 3, 2, and check that the result is exactly 1, 2, 3 for every item type, with zero-valued entries left out.